The LastUnloadTime property in the Merlin parameters class is never populated from incoming readings, so it stays at zero unless assigned elsewhere. Consumers watching for the time of the last unload get nothing useful. It should reflect the value from each reading.

In the readings handler, the class copies LoadBalance, OverloadedState, LastUnloadWeight and EmaWeight from the incoming readings. It then fires property-changed events for each property, LastUnloadTime included. The comment next to that event admits that nothing in the class ever sets LastUnloadTime. So bound listeners get told the property changed while its value stays at zero, unless it is assigned elsewhere. The fix is to assign it from readings.LastUnloadTime next to LastUnloadWeight.

LastUnloadWeight and the other weights are multiplied by WEIGHT_SCALE, and LoadBalance by BALANCE_SCALE. A time is not a weight, though, so I copy it as it arrives, the same way EmaWeight is copied unscaled. The stale comment should say that it is copied unscaled. The type of readings.LastUnloadTime probably matches the property, but I'll confirm that. A test should feed a reading with a known LastUnloadTime and check that the property equals that exact value and that the change event fires.